The getMedHigh branch that reads threshold settings carries some needless clutter. joinedString is declared as an empty string and then overwritten right away, and an element of a string array has ToString() called on it. Tidy this up without changing behaviour, so the code is easier to read.

In the getMedHigh block, joinedString is first initialised to "" and then immediately replaced by string.Join("", readings.ToArray()). The initial value is never read, so I can declare and assign it in a single statement. Later, splitString comes from a split on '\n', so it is a string array. Calling ToString() on splitString[0] only returns the same string before Trim() runs, and I can drop that call. Neither edit changes what gets logged or assigned to MainForm.max_value.Text.

I'm deliberately keeping this to a pure cleanup. The Console.WriteLine prints outputString rather than joinedString, which looks odd, but fixing it would change behaviour and needs its own look. The same goes for the empty last entry the split comment describes. No other code needs to change. A test, if one exists, should confirm that the max threshold text still comes out trimmed from the first line.